The room source list should call our own check for whether a source is external. Today the calls on source types could bind to the wrong helper, or fail to build, now that the libraries have changed. The external inputs list should keep showing exactly the same sources as before.

Right now the view model decides whether a room has external sources, and builds its list, by calling `s.Type.IsSourceExternal()` in extension style on both `sourceState.Configured` and `sourceState.Unconfigured`. The list keeps configured inputs first and unconfigured ones after. Each group is sorted by name and mapped lazily into `SourceViewModel`. Extension syntax means the compiler chooses the method from whatever namespaces are imported. The libraries this code depends on are being swapped (the ticketing types move namespace elsewhere), so another extension with the same name and receiver may now be in scope. That would make these calls ambiguous, or quietly point them at a different meaning of "external".

I'll call `SourceExtensions.IsSourceExternal(s.Type)` as a plain static call. That ties the call to our definition no matter what else is imported. Dropping or aliasing a `using` could also work, but the file probably still needs those namespaces for other types. The explicit call also keeps the change local. Behaviour should stay the same, because an extension method is just a static method. The same rewrite is needed in `ShouldWatchSource`, in the Spotify availability check, and in the streaming service title and logo lookups. A test should check that mixed configured and unconfigured sources still filter to the same external set, in the same order, and that `ShouldWatchSource` gives the same answers.